The colour-scale legend renders wrongly. Each colour block is drawn too tall, reaching to the block's end coordinate measured from its own top instead of stopping there. Also, fitting a long scale name can hang or fail when the text never fits the width. The blocks should tile the legend exactly, and the font-fitting should always end.

The block loop calls FillRectangle with start_point as y. It passes block_end_int as the height, but that value is an absolute end coordinate and not a height. Every block after the first therefore spills past its slot by start_point pixels, down toward the bottom of the image. It only looks right because later blocks paint over the overflow, and the last block overshoots. The height should be block_end_int - start_point. Since block_end_int comes from truncating a double, rounding gaps should not appear between blocks, assuming start_point is advanced to block_end_int after each block, which I still need to confirm. I am keeping the width argument as this.Width for now.

The title-fitting loop decrements fontSizeValue while the measured width exceeds this.Width. A very long name or a narrow control can push the size to zero or below, and SetupStandardFont probably throws there, or the loop never stops. I will stop the loop at a size of 1 and accept some overflow. A test should check that the block rectangles are contiguous and end at image_height, and that a long name ends at size 1.